The online table has almost no end-to-end coverage. Nothing checks that two separate game processes in the same room see the same deals from their own seats. Nothing checks that a player who drops out is replaced by an empty seat while the rest keep playing, or that the game ends cleanly when one human is left. Game over, the sound toggle and the follow-suit rule in online play are also untested. We want tests for these flows, and tearing down a table must not fail when the run's working folder is unset or already gone.

Today the `Table` helper starts a game process, drives it through its standard input and reads back what was drawn. `Dispose` closes the input and waits for the process through `GameRun.Finish`. If that throws, it kills the process tree when the process hasn't exited, then disposes the process. The existing online tests use one `Table` in a lobby and check labels and sprite positions. None of them runs two or three processes against the same port, so nothing checks that the clients agree with each other.

I want four new facts, each on its own port (47318 to 47321) so they can't cross-talk. The first runs two players, "Player Blue" and "Player Red", through Quick Game and steps both tables, up to 400 rounds, until each shows "Max Bidder". It then checks that Red sees Blue as top bidder at 16 and that both show the same "Points Gain" figure. It also checks seat mapping from each side. Blue's bid label appears on Red's left, and Red's "Pass" appears on Blue's right. A card Blue plays at (0.7,-0.5) is seen by Red at (0,0), and Red's played card is seen by Blue at (1.4,0). That is the real point: the deal is shared, but each process rotates the table so its own seat is at the bottom.

The second test starts three players and has the first deal a new hand. It checks that the top label reads "P- Green", then disposes Green's table. After a short wait, both remaining tables must show that seat as "West", and play must still reach "Max Bidder". The empty seat must also play a card, so I look for a sprite at (0.7,0.5) after the "West" label. Then Red leaves too, and Blue must get "Game aborted." and return to the lobby after OK. Here `c` is not under `using` and `b` is disposed by hand while still in a `using` scope, so teardown happens in an unusual order. I have to check what a second `Dispose` on `b` does; the catch only handles a failing close or finish, and it calls `process.HasExited` on a process that may already be disposed.

That is why `Dispose` needs an early return when `Run.Folder` is null or no longer exists on disk. With no run folder there is nothing to finish. Letting `GameRun.Finish` or the kill path run would turn cleanup into a test failure unrelated to what the test checks. I prefer a single guard at the top over wrapping more calls in try/catch: it states the precondition plainly and leaves the existing close-then-kill order alone for the normal case.

The third test plays a single-player game with `Step(true)` until "Game Over". On the way it taps the sound button, found by its "(SoundOn)" tag, and expects "(SoundOff)" back. It then checks the "Single hand played\nby P- Blue" and "You Lose" labels, the return to the lobby, and that the Leaderboard click reports "Player Blue 5".

The fourth pins the follow-suit rule. It waits for our turn when a card has been led by another seat (sprite at (1.4,0), (0.7,0.5) or (0,0) with order 41–79) and our hand holds both that suit and another. Tapping the off-suit card must leave "Your\nTurn" up and the card still in hand. Tapping a matching card must end the turn and place it at (0.7,-0.5). If no such trick comes within 400 steps the test fails outright rather than passing vacuously.